Objects driven by the Occlusion script show and hide at the wrong distances: the far LOD threshold from LODSettings is not applied as a plain distance in units. The script also throws when no main camera exists, for example in edit mode. Once its first child has been hidden, it is judged off-screen and may never come back. I want the child shown within the configured distance and reliably restored when it comes back into view.

Today the LODLoad loop compares the squared distance between the child and the camera against Mathf.Pow(LODSettings.lodDistances[1], LODSettings.lodDistances[1]). That raises the value to its own power, not squaring it, so the switch point is unrelated to the configured units. The fix is to square it with exponent 2. The same mistake exists in OcclusionForCollider, OcclusionForStatic, TreeLODGroup, LightLOD, TreeLOD and LevelOfDetailGroup, so they all change together. The detail scene drops its compensating inspector values (3 and 3.7, 3.3 and 3.9) and goes back to the defaults. Awake reads Camera.main.transform unguarded, so it throws when there is no camera. I guard that read, and I make the coroutine wait in 0.2-second steps until Camera.main exists. checkVisible already re-fetches cameraTransform when it is missing.

The subtler problem is the frustum test in checkVisible. It reads the child's MeshRenderer bounds, but once the child is deactivated those bounds come back empty, so the test fails. Re-querying the renderer can't fix that. Instead I cache the bounds whenever the child is active and test against the cached value. If the child starts inactive, the cached bounds stay empty until it is first shown, and that case still needs a look. A test should check three things: the child turns on inside about 10 units with default settings and off beyond that, no exception occurs without a camera, and a hidden child reappears when the camera returns.